When a manager asks MiddleManager for a page from its OnEnable, the request can come before MiddleManager has reset itself, so the setup wipes the request out. Page lookups by name also fail whenever the requested name's case differs from the object's name. Both should work reliably.

Right now MiddleManager clears onActivate in Start, but another manager's OnEnable can ask for a page before that Start runs. The clear then discards the request. Moving the clear and the rest of that setup to Awake means it runs before any OnEnable asks. KnowledgeManager gets the same treatment: it builds animal_table in Awake instead of Start, and keys it with AssertAttributeFormatting so the keys match how lookups format them. Until now, ids had to be upper case already.

DisplayByID compares child.objectName to the name exactly. I'll compare the upper-cased forms instead, to match how attribute keys are handled. I considered a culture-invariant ordinal-ignore-case comparison, but ToUpper on both sides matches the existing style. The search still includes inactive children, and a miss still returns false and changes nothing. I'll update the doc comment to say that names match ignoring case. A test should show that a mixed-case request finds the object, an unknown name returns false, and a page requested during OnEnable survives.